The three-letter prefix pass in AutoListMaker moves too many words into Result. Once a candidate word's own entry is cleared, words that don't start with that candidate are pulled out too and go missing from the rest of the written list. Only words that actually start with a candidate should be moved.

Inside the loop from Min[check] to Max[check], each word is tested with StartsWith against AllWordList[i].Word1. The three-letter word matches itself, so it is copied into Result and its Word1 is set to string.Empty. Every comparison after that is against an empty string, which StartsWith always accepts. So every later word in that range probably gets moved and cleared as well. The candidate is already copied into CandidWords, at candidIndex - 1. I'll compare against that copy instead, because clearing AllWordList does not touch it. Saving the prefix in a local before the loop would also work. Reusing the stored copy keeps one source for the candidate, and I'll update the comment to say why.

The existing test checks that the candidates are three letters long, that prefindex is positive, and that the written output starts with the candidates. I'll extend it to load DataBase/CandidList and take the non-empty Word1 values. Every such word that is missing from the written output after the candidate block must start with some candidate. That fails while the empty-prefix cascade exists.